Several cadastro operations have behaviour that no test covers. Renaming a bloco should leave an audit log entry that still shows the old name. Generating parking spaces automatically for a unit should follow on from the spaces it already has rather than duplicating them. An encomenda should still be saved when the portaria híbrida notification fails. Deleting a pet should leave a log entry with the pet's data. These are audit and data-integrity guarantees, and a regression in any of them would go unnoticed. They need automated tests against the real business classes and database.

The test class already has fake views for bloco, unidade and feriado screens, plus helpers such as `Operador.Entrar`, `Operador.Unico` and `SalvaBloco`. It has nothing for the vaga or encomenda screens, and no way to read back what the audit log recorded. I plan to add the four scenarios as integration tests in the same style. They go through `BlocoNegocios`, `VagaNegocios`, `EncomendaNegocios` and `UnidadeNegocios` and check the resulting rows, not mocks, because the point is what really lands in the database and in the log.

For the log checks I want one small helper. It reads `ADM_LOGDAO.retornaEntreDatas` for today, filters by `NomeTela` and by a fragment of `Depois`, and takes the entry with the highest `CodigoLOG`. The tests run against a shared database, so matching on the screen name alone could pick up another test's entry. Filtering on a unique value generated by `Operador.Unico` makes the match specific. The screen names have to match what the business classes write exactly, "CADASTRO -BLOCO" and "CADASTRO PET", and that spelling is worth confirming in the business classes. A test that straddles midnight could miss its entry. I accept that as unlikely. If no entry matches, the helper yields null, and `Assert.Contains` on a null string still fails clearly.

For the bloco, I save one, change its name to a fresh unique value, and save again. I then assert that the `Antes` of the entry whose `Depois` carries the new name contains "Bloco: " plus the old name. For the pet, I create it through `APL_PetDAO`, delete it with `ExcluirPet`, and assert that `Antes` carries "Nome: " plus its name. The bloco test catches the case where the business layer logs the already-updated object as the "before" state.

The vaga test needs care with the argument. frmVaga passes the index into its quantity list "1".."10", not the quantity itself, and I'll leave a comment saying so. Index 1 should yield "VAGA 1" and "VAGA 2". A second call with index 2 must leave exactly "VAGA 1" to "VAGA 3", with no duplicates and no restart of the numbering. The unit gets a random `IDScondBloco` so that the listing by `retornaListaPorUnidade` only sees this test's spaces. `VagaNegocios` is built with an empty fake view, which probably works because generation reads units from the database rather than from the view. That needs a look if the assertion misbehaves.

The encomenda case is the awkward one. The portaria híbrida client lives in a private field `rennerioHibrido` of `EncomendaNegocios`, with no constructor or property to inject it. I set it by reflection to a `RennerioHibridoIntegracao` built from a parameter with a null `HostPortariaHibrida`, and I set `ParametroDTO` with `UtilizaPortariHibrida` on. The notification path then throws. Adding an injection point would be cleaner, but that means changing production code just for the test. Reflection keeps this purely a test change, at the cost of breaking if the field is renamed. I'll add a morador at the unit so the notification has someone to target. The assertions are that `SalvarOuAtualizarEncomenda` returns true, that `CodigoEncomenda` was assigned, and that `retornaPorCodigo` finds the row.

Beyond the tests themselves, I need fakes implementing `IVagaView` and `IEncomendaView` with every member those interfaces declare. I also need `System.Linq` for the log query and the ordering of descriptions, and `Rennerio.Acesso.Negocios.Integracao` for the integration class.